The tooltip for an accessory, such as a grade 1 ring taken from a mail reward, can show the wrong name or no name on its fixed option row. The label should always name the accessory's own fixed stat (for the test ring, "Health" with value 20), so players can read what the item actually gives.

The label for the first option row comes from strEquipOption, and that only gets set inside the loop over listEquipRandomOption. The loop picks an HP, AP or DFP string from the index i, not from the item. So the label reflects whichever stat i happened to select, which the existing comment admits is "the last stat that was sought". If listEquipRandomOption is empty, the label stays an empty string. Meanwhile OptionValue[0] shows attRange.first, which belongs to the item's real fixed option. The name and the value can therefore disagree. I'll drop strEquipOption and take the label from the item's own fixed option type, soulEquipOptionArray[2], through ItemMgr.GetOptionStrByType. That ties the label to the same data the value comes from, rather than adding more branches on i. The loop still needs optionIndex for its matching, so only the label assignments go.

For the test, I'll have the ring arrive the way players actually get it: by mail, after AllTakeBtn. Then I'll hold its icon in CommonReward and assert the tooltip's name, "Health", "20" and sell price "300". Because the ring is now already in the record, OpenBag must skip items the record already contains. Cleanup must also remove the mail.